When the main window opens, the serial data area shows some of the session's lines twice, because the saved history is added on top of what the window already shows. The history should appear exactly once. Also, after saving serial data to a file, users must hunt for where it went; the containing folder should open for them.

In the form's constructor, some lines (such as the startup notice) are apparently written during start-up to both the serial history file and SerialDataTextBox, probably through a shared logging path; that still needs a look. The constructor then reads the whole of Program.SerialHistoryFile and calls MaskBox.AppendText with it. The file already holds those fresh lines, so they land in the box a second time. Rather than trying to skip what was written earlier, which is fragile, I'll replace the box contents by assigning SerialDataTextBox.Text from the file. The file is then the single source of what is shown. A test should check that a fresh start shows "Program started" once in the data window, not twice, and that older history lines still appear.

For the save action, File.Copy writes the history to the chosen path, overwriting any existing file. After that I'll call Process.Start on fileInfo.DirectoryName so the folder opens in the shell, before the confirmation message box. A full path from the save dialog should always have a directory, so the null-forgiving operator is acceptable. Opening the folder depends on the shell, so an automated test can likely check only that the copy still succeeds.